The screen tests read the main menu's entries only through a test-only subclass of the main menu. That means they never look at the real MainMenuScreen, and they cannot check the menu the game itself puts up at start. The tests should read the entries of any real menu, including one the game creates. The unlock and full-game tests should keep checking what the menu lists.

Today these two tests open the main menu through a probe subclass of MainMenuScreen. Its only job is to expose the protected MenuEntries list. That only works for screens the test builds itself. A menu the game builds as Program.Main does is a plain MainMenuScreen, so the subclass can never reach it. I want one shared helper that takes any MenuScreen and hands back its entry list, read by reflection from the MenuScreen base. Then the same check works for the start-up menu and for menus opened by hand. The opener returns the real MainMenuScreen and now initialises its manager before adding the screen. Both tests here change over to calling the helper on the returned menu.

In the unlock test I drop the direct assertion on Guide.IsTrialMode. What the test cares about is that "Unlock Full Game" stays listed while the menu stays on top, and the entry list already shows that. The full-game test keeps its five-second spin until the list is down to 6 entries, then checks that Unlock is gone, with the finally block still restoring the state. Reflection ties the helper to the property name "MenuEntries". If that name ever changes, the lookup fails, and the tests should stop with an error rather than pass quietly.